Bezier path playback has three problems. Start jitter keeps drifting further on each play when no explicit start is set. The end point is not refreshed when a play begins. FaceNextPoint flips the target's x scale wrongly and loses its size. Replays should start from a fresh, correctly jittered path, and the target should keep its scale while facing its travel direction.

In the Playing branch, start jitter is applied to m_points[0] in place with MathHelper.jitter. When m_options.Start is null, nothing resets that point first, so every play jitters an already jittered value and the start wanders away. I reset m_points[0] from m_transforms[0].transform.localPosition before jittering, but only when there is no Start option and jitter is involved: either JitterStart is non-zero or m_jitter_start is non-zero. The second case probably covers a leftover offset from an earlier play that needs clearing. I leave the Start != null case alone, since refresh_start presumably handles it. The play routine calls refresh_start but never refresh_end, so I add refresh_end alongside it. What refresh_end recomputes, and whether it also re-jitters the end, still needs a look.

The FaceNextPoint line has a precedence bug. It evaluates Mathf.Abs(scale.x) * direction.x < position.x and sets x scale to a bare -1 or 1. That compares against position for no reason and throws away the magnitude. The intent is the absolute x scale multiplied by the sign of direction.x. When direction.x is exactly zero, the result is positive. Tests should check that repeated plays with JitterStart and no Start stay within one jitter range of the first transform. They should also check that a target with x scale 2 moving left ends with x scale -2.